The tab highlighting and the record/login click handlers still use bare numbers for tab ids, even though the form already keeps named ids for each tab. The documentation on IsPage warns that renumbering a tab means editing the mouse-leave handlers separately, which makes it easy to change one place and forget the other. A tab could then lose its "on" image or open the wrong page. I want every tab check and tab switch to follow the form's tab ids, so that renumbering a tab changes its behaviour consistently.

Right now the form compares SelectTab against its own tab ids in most places. The pbPage, pbCourse, pbResource and pbHelp MouseLeave handlers instead hard-code 1, 3, 4 and 5 when deciding whether to reset a tab to its "off" image. FormPage_picRecordClick and FormPage_LoginClick also call GetTabContral(1) directly. The summary on IsPage says this openly: the literals duplicate the ids, so renumbering has to touch both places. The values currently match, so nothing is visibly broken. The risk is that the two sources of truth drift apart.

My fix is to replace each literal with the matching field: IsPage for tab 1, IsCourseCatalo for 3, IsResource for 4 and IsHelp for 5. The odd spelling of IsCourseCatalo is unclear, but I use it as it stands rather than renaming it. I should confirm that those three fields hold 3, 4 and 5 today, so behaviour stays identical. I don't introduce new constants, because the form already has these ids and adding another set would just recreate the duplication. With the literals gone, the warning sentence in the IsPage summary is stale, so I cut it down to the general statement.

I should also check whether any other MouseLeave handler or SelectTab comparison, for example one for tab 2, still uses a literal. A test should pin down two things. Leaving each tab while it is selected keeps its "on" image, and leaving it while another tab is selected restores the "off" image. Clicking record or login should also switch to the page tab.